After logging in, the main menu comes up with its widgets blank or on placeholder content, because GameActorRef.Awake looks up its key from the instance name. The menu should show the player's level, energy, gold and gems. No spurious info panel should appear.

Right now instantiateGameObject in AllPrefabs renames each new instance to the bare asset name, dropping the "(Clone)" suffix that Instantiate adds. GameActorRef.Awake reads its key from the name up to "(". That is probably why the main menu's widgets end up on blank placeholder prefabs. The renaming breaks a naming convention other code relies on. So I return the instance exactly as Instantiate names it, and I correct the summary comment to say so, rather than teaching GameActorRef a second naming rule. The other instantiateGameObject overloads still need a look to confirm they name instances the same way.

Everything that finds UI objects by path now needs "(Clone)" appended. BootTests uses UILogIn, UIMainScene and UIInfoPanel, so those paths change. With that in place, the skipped main-menu test can run again. It should check that levelTxt shows "Lv.5" and that the numberTxt values read 50, 12500 and 320, matching stubs/GameServer/user.json. It should also check that no UIInfoPanel is open.